The data-type enumeration carries several names for the same types: REAL next to Float, INT and _16BitSignedBin next to Integer, Enum_WORD next to Word, BOOL next to Bit. That makes type checks easy to get wrong. All code should use one consistent set of names.

This simulation instruction reads its first operand as a 32-bit value. It passes EnumDataTypes.REAL to Get32BitValue, reinterprets the bits as a float with BitConverter, and then checks the result with IsValidFloatValue. Elsewhere the codebase also uses Float, Integer, Word and Bit for the same concepts. Any comparison against one alias could silently miss values tagged with the other. So I am moving every call site to the descriptive names: REAL becomes Float, INT becomes Integer, DINT becomes Long, DWORD becomes Double, BOOL becomes Bit, and Enum_WORD becomes Word. I am not keeping the old names as aliases, because that would leave the ambiguity in place.

Here the only edit is the argument REAL becoming Float. The bit reinterpretation and the validity check stay as they are. The risk is a case I miss. Other files have switch cases and PID version checks, and the operand encoding has a constant branch, so each needs the same edit. I will also check that the underlying numeric values still match wherever enums are cast to or from integers. A test should confirm that float operands are still treated as 32-bit floats in the simulator.